The AI state label test builds its own "AI State" label, text child and WSI_AIState by hand. It should use the label the shared test scene provides, so the test checks the scene's actual setup and any AI-state test can rely on it.

Right now the test calls LoadManagers and then creates its own label under WorldspaceIconManager.instance. It makes a "AI State" GameObject with a Text child, adds WSI_AIState with myText wired in, and deactivates it. It then assigns it to permanentAIState and sets myAI_States to a list holding only that label. That duplicates wiring a scene ought to own, and it means the test never checks the manager as the scene actually builds it. The scene builder should create that same label: a WSI_AIState named "AI State" under the icons, with its text wired via myText, inactive, set as permanentAIState and as the sole entry in myAI_States.

With that in place, the test takes label from icons.permanentAIState.gameObject. It finds text with GetComponentInChildren<Text>(true). The true is needed because the label starts inactive, and without it the lookup would probably miss the Text. The rest of the test, the rat Base_AI and its name and position, stays as it is. The test should still pin the label's initial inactive state and the text it shows over the AI.